Several source files carry commented-out using directives and explanatory notes about namespaces and types that nothing in the code uses. They clutter the headers and mislead readers about dependencies. The headers should contain only the live directives and declarations, with no change in behaviour.

In this activator base class, two using directives sit commented out at the top, for BRITEVEX.Scene and BRITEVEX.Common.Consts. Their notes say nothing is taken from either. A further comment above the virtual FeatureString property talks about what the Tournamania and OnBoarding activators provide. None of this affects compilation. It only leaves a reader wondering whether those namespaces matter. Restoring the directives is not an option. The notes themselves say BRITEVEX.Scene would capture the `Scene` name that should bind to Evtero.Scene, and that BRITEVEX.Common.Consts is declared by no file. Deleting the lines is the clean fix. The live directives, including the ControllerBase alias and Evtero.Scene.V3, stay exactly as they are.

The same cleanup applies across the project. That includes similar dead using lines, trailing remarks on live directives and aliases, and short notes such as the one beside the `Game` alias. Each edit must touch comments only. No directive or alias may be added, dropped or reordered, or name resolution could shift. A test needs nothing more than the solution building cleanly with no new ambiguity errors and all existing tests passing unchanged.